Device-reading code hardcodes the per-event size of 8 bytes. It appears in memory-size division, event counting, the battery-read address, and the alignment check in the adapter. These scattered literals hide what the number means and could easily drift apart. Every place should use one shared definition of the event size, and behaviour must stay exactly as it is now.

Right now, reading the device info divides `ReadI2CMemorySize()` by 8 to get the memory size in events. It divides `em.Address` by 8 to get the event count. To read the battery state it steps 8 bytes back from the marker, or on overflow with the marker at address 0 it uses `memsize * 8 - 8`. The adapter's sanity check that throws `InvalidOperationException` also tests `% 8` on both the marker address and the memory size. The comments explain the 8, but the literal itself says nothing. I'll add a single event-size constant on `AdapterBase` and use it in all of these spots. I'm putting it on the base class rather than locally in this file so the adapter's alignment check and this caller share one source.

I'm rewriting the wrap-around address as `(memsize - 1) * DeviceEventSize`. That is algebraically the same as `memsize * 8 - 8` and reads as "the last event". The ushort casts and the overflow and zero-address branching stay unchanged. A test should pin that the battery read address is unchanged for three cases: no overflow with a non-zero marker, overflow with a non-zero marker, and overflow at address 0. It should also check that event count and memory size match the old results. Any other `8` literals elsewhere in the project probably need a look too.